Two camera bugs need fixing. First, the 2D camera attaches itself to the player even when the player is near it: the distance check fires whenever the player stands to the camera's right, when it should only fire once the player is more than 5 units away. Second, the underwater effect throws when no player exists, so holding C does nothing in scenes without a player. Both should work, and tests should cover them.

In TwoDCamera the reparenting condition reads `transform.position.x - target.position.x < 5 || ... > 5`. The first half is true for any offset below 5, including every negative offset. So a player just a few units to the right still makes the camera a child of the target. The intended band is symmetric, so the lower bound should be -5. The existing test puts the player at x 10, which is far enough to trigger reparenting either way, so it can't expose the bug. I'll move the player to x 4, inside the band. Then I'll check that after three seconds the eased x lands between 2 and 4 and that `cam.transform.parent` is still null.

In UnderWaterEffect, OnPostRender reads `player.transform.position.y` before it looks at the C key. With no player that dereference throws, and the debug grab never runs. I'll guard the player half with a null check and keep the key check on its own side of the `||`. The new test builds a camera with the effect and a water renderer but no player, presses C, steps once, and asserts that the water material now has `_Background` set.